The dynamic inflow code in Syrofen.Domain.ModelingObjects.Dynamic still sets field working units with names that describe a dimension and a unit system. These are the US-customary "volume per time rate of change" and "elapsed time" indices. Elsewhere the unit index enumeration is being moved to concrete unit names, so this file needs to follow. Fixed loads, pattern base inflows and hydrograph time/flow values should keep being read and written in exactly the same units as today: cubic feet per second and hours. Existing stored hydrographs must load unchanged.

Several places in this file force a working unit before reading or writing values. The code that reads the inflow collection list does it for `FixedLoadType_FixedLoad`. So does the reading based on the field manager. In both, `InflowPatternType_BaseInflow` gets the same treatment, but only when the lookup dictionary contains `InflowPatternType_InflowPattern`. `WriteHydrograph` does it for `HydrographLoadList_HydrographTime` and `_HydrographFlow`. The matching reader does it for `InflowHydrographList_HydrographTime` and `_HydrographFlow`. All of them use `hmVolumePerTimeRateOfChange_USCustomary` for flow and `hmElapsedTime_USCustomary` for time. These indices name a quantity and a unit system, not an actual unit.

The surrounding work replaces that style of naming across the codebase. Duration fields move from `Time_Hours` to `Hours`. Scaled area fields move from `Area_Small`, or from a cast of `UnitConversionManager.Area`, to `SquareFeet`. Drain coefficient code stops casting `DimensionlessUnit` values and uses `DrainCoeffMMPerHour` and `DrainCoeffInchesPerHour`. This file is probably one of the remaining callers of the older names. It needs the concrete equivalents so it keeps compiling and keeps meaning what it meant.

The key decision is which concrete unit each old index stands for. For flow, the US-customary volume-per-time index is cubic feet per second, so I use `CubicFeetPerSecond`. For elapsed time, I use `Hours`. This matches the duration fields in the schema updater, which also settle on `Hours`. I still need to confirm that the old US-customary elapsed-time index really resolved to hours and not minutes or seconds. The same goes for the flow index and cubic feet per second. If either differs, every stored value would be silently rescaled.

I am not trying to derive the unit at runtime from a dimension plus the user's unit system. These fields are pinned on purpose. The values go into a binary stream with `reader.ReadInt()` counts followed by time/flow pairs, and that stream has to be independent of display settings. Naming the exact unit makes that intent explicit. Casting integers, the way the drain coefficient code used to, would hide the same intent again.

Symmetry is the main edge case. The comment says time and flow are read in the same order that `WriteHydrograph` wrote them. The units must match as well. So the writer on the `HydrographLoadList` fields and the reader on the `InflowHydrographList` fields must change together, to the same pair. The conditional base-inflow field must also change in both blocks. It is set only inside the `lookUpFieldDictionary` check, and missing it in one path would leave mixed units. The remaining uses of the old names elsewhere in the project still need a look.

A test should write a hydrograph with known time and flow values and read it back. It should assert identical numbers in hours and cubic feet per second. A second check should load an existing stored hydrograph, written before this rename, and confirm the values are unchanged. Fixed-load and pattern base-inflow values should also come back in cubic feet per second on both reading paths, with and without the inflow pattern lookup entry.